The card info popup's display logic is hard to follow because its local variables have meaningless names. In the method that fills in the popup, and in the helper that builds the description arguments, values are called things like flag, flag2, num, num2 and array. A reader has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they mean, so the upgrade, level cap and stat display logic reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

The popup's display method works out a few values and reuses them throughout. One boolean starts false and becomes true only when the player owns the card, is not at the level cap, has requirements, and holds enough cards and cash for the upgrade. That boolean drives the upgrade button highlight, whether per-stat increase values are shown, and whether the xp reward root is active. A second boolean records whether the owned card is at its level cap, and a cap of zero or less means no cap. An int starts at 1 and is replaced by the owned item's level. It is passed to the description arguments and to every stat value lookup. Another int captures how many stats get shown, which is the minimum of the stat arguments and the UI slots. In the helper, the array simply holds formatted argument strings.

Today these are called flag, flag2, num, num2 and array. The names say nothing, and the comments nearby have to explain what each one except array means. That is the whole problem. The logic is correct, but reading it means keeping a mental map from each name to its meaning.

I'll rename them to canAffordUpgrade, atLevelCap, displayLevel, shownStatCount and formattedArguments. I want the names to carry the same meaning the comments already state. canAffordUpgrade fits because the value is exactly the count-and-cash check. displayLevel fits because the comment says level 1 is used when the card isn't owned, so the value is the level we show, not the item's level as such. shownStatCount matches the "at most as many stats as UI slots" comment. I'm not touching the existing comments. They still hold, and they now read in step with the names.

I considered going further. The for loop reassigns num2 in its condition, and nothing visible here reads it later. I could drop that assignment or pull the min out of the loop. I'd rather not change structure in a rename pass, so I'll keep the assignment-in-condition as it is and only rename it. The loop variable i is declared outside the loop, probably so later code can use it to hide unused stat slots. I leave that alone too.

The edge cases come down to making sure every use is renamed consistently, so nothing silently binds to a different variable. canAffordUpgrade shows up in the assignment, the Highlight call, the stat loop guard and the final xpRewardRoot call. displayLevel shows up in its reassignment, the description call, and both GetValueString and GetValueUpgradeValueString. atLevelCap is used only in the requirements guard. These are all locals, so no other file is affected, and the public signature of ConstructDescriptionArguments stays the same.

Because nothing about behaviour changes, a test should confirm that the output is the same as before. When the card isn't owned, the description and stats use level 1 and there's no upgrade highlight or xp reward. When the card is owned but the player can't afford the upgrade, the cost block shows without a highlight and no increase values appear. When the player can afford it, the button is highlighted, increase values appear where non-empty, and the xp reward root is active. At the level cap with a positive cap, the upgrade block is hidden. Stats beyond the number of UI slots are not shown.